In the OCR settings dialog, disabling the OCR tab controls with no engine selected still leaves the threshold, dictionary and language settings enabled. Also, if saving the current job settings fails when a scan starts, the busy flag stays set and the wait cursor stays on. Both should behave correctly.

EnableOCRTabControls starts from defaults for the case where no engine is selected: the engine is AbbyySdk, compare area is not allowed, and selectedEngineValid is hard-coded to true. Because that flag probably gates the threshold, dictionary and language controls later in the method, those controls stay enabled even when enable_controls is false. I'll make selectedEngineValid start from enable_controls, so with no engine selected they follow the same switch as OCREngine_Combo. PDF text extraction stays disabled as before. A test should call the method with enable_controls false and no engine, and check that those controls come out disabled.

In the scan handler, SaveCurrentJobSettings(false) runs after the cursor is saved and set to WaitCursor, but before the try block. If it throws, the cleanup never runs, so the flag and the cursor are never restored. I'll move the call to the start of the try block. Then any exception from it goes through the same cleanup as failures from the scan profile code. I still need to confirm that the cleanup only restores state and doesn't assume the save succeeded. A test should make the save throw and then check that the flag is cleared and the cursor is restored.